The installer wizard misbehaves in several ways. Generated batch files and the database connection use a literal placeholder instead of the real database password, so pg_restore and related tools cannot authenticate. The table-compatibility check compares against a database version that may be stale or never read. The window handle exposed for native calls is never set. The view-model flag that picks the uninstall caption is set through an outdated property name. Database steps should authenticate, the compatibility check should be current, and the wizard should work normally.

The wizard's `Handle` is an auto-property with a private setter, and nothing in this class appears to assign it. Any user32 call that uses it probably receives a zero handle. Rather than finding the right moment to capture and store the handle, I'll make the getter ask `WindowInteropHelper` each time. That always reflects the current window and leaves no moment when it is unset. In the two database-check branches, `checkTables` compares `Constants.CompatibleVersions[Utility.GetBuildVersion()]` with `databaseDataVersion`, but that variable isn't refreshed first. I'll call `utility.GetDatabaseVersion()` right before each comparison so both branches judge against the live database.

The batch file written near the end still emits `SET PGPASSWORD=DATABASE_PASSWORD_PLACEHOLDER`. The same literal appears in the Util batch builders, in the user file, and, in a different form, in the Npgsql connection string. All of these need to read the shared password constant together, or restore and version checks will fail partway through. I'll use the quoted `SET "PGPASSWORD=..."` form so a password with spaces or characters such as & or > is taken literally and gets no trailing whitespace. The Reason DR Manager check assigns `IsReasonDRManager`; the view model now exposes that flag as `IsQuadeDex`, so the assignment follows. Separately, `CheckTablesDB` should report false when it throws.

Tests should pin down a few behaviours. Setting `IsQuadeDex` switches `UninstallWelreNix` to the Reason DR Manager text and raises exactly one change notification. `ClosingWindow` refuses, with the message, only while `ProcessRunning` is true. The assembly version maps to a compatible database version.